In SDKHelper, some local variables and parameters have vague or misspelled names. One is a variable called `data` that actually holds the main player, and another is a parameter spelled `resut`. This makes the SDK glue code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

ChangeRoleName stores GameApp.MainPlayer in a local called `data` and then passes its Name and ID to InnotechSDK.ChangeName. LoginResult takes an int spelled `resut`. It shows the success text XLocale.Lan(8) when the value is 0. Otherwise it shows XLocale.Lan(10) followed by the code on the check-version panel's PrograssText. Neither name says what the value is, and the typo makes `result` searches miss it. I'll rename them to `player` and `result`.

This is purely a rename inside each method. The conditions, the locale ids and the arguments passed to the SDK stay identical. One thing still needs a look: callers probably pass LoginResult's argument by position. If any call uses named-argument syntax with `resut:`, it has to be updated. The same kind of cleanup is happening in SDKHandler, TableModel and SlotRow, so this fits that pass. I'm deliberately leaving PrograssText's spelling alone, because it belongs to Panel_CheckVersion. There is no behaviour to test beyond the existing login-result display: 0 shows Lan(8), and a non-zero code appends to Lan(10).